The comment above the menu bar gradient in MemoryCardPresenter says Outer 8 produces a vertical bright-to-dark gradient, but the bars shade from left to right. Anyone reading or tuning the bar colours gets the wrong idea of how they render, so the comment should state the real direction.

Each element gets a shadow rect, then a call to layer.Gradient. That call takes the element's rectangle, with BarColour(8 - element.Outer, element.Inner) as the first colour and BarColour(element.Outer, element.Inner) as the second. With Outer 4 both arguments are BarColour(4, Inner), so the bar is flat, and that part of the comment is correct. With Outer 8 the endpoints are BarColour(0, …) and BarColour(8, …), and the comment calls that bright to dark. Only the word "vertical" is wrong: the bars shade from left to right. Before I fix the wording, I still need to check in Gradient's implementation that the first colour sits at the left edge.

This is a comment fix only. The arguments and the pin selection stay exactly as they are, so rendering does not change. No test is strictly needed. If anything is worth pinning, it is a rendering check that an Outer 8 bar is brighter on its left edge than its right, so the comment cannot drift again.